Decimal fields in the data-object XML (YValue, ColumnWidth, MaxValue, RefreshTimeSpan, budget amounts and others) are parsed using the current culture. Under a comma-decimal culture, values fail to parse or come back wrong. They should read back correctly whatever the machine's culture.

Today the ReadXml-style loops turn element text into decimals with Convert.ToDecimal(value) and no format provider, so the thread's current culture decides the decimal separator. Comments across these classes already say the writer, WriteFloat, and the reader have to agree on the separator. That means a machine whose culture uses a comma can throw on "12.5", or read it as a different number. I am treating WriteFloat as writing invariant-culture text. The new YValue doc comment will say so, but I still want to check that against WriteFloat before relying on it.

The narrow fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal on these read paths, so the reader matches the writer. Changing WriteFloat to use the current culture instead would tie the stored XML to whichever machine wrote it, so I am not doing that. Switching these fields to Convert.ToDouble would not help either, because it would still be culture-bound. The other option, decimal.Parse with a NumberStyles value, would change which input formats are accepted. An empty value still throws, and I am leaving that alone but keeping the SeriesNameAngle note about it. The stale comments about culture mismatches get removed or reworded across the classes. A test should set the current culture to one that uses a comma, for example de-DE, then round-trip fractional values through write and read and check they come back equal.